When the player leaves the level-complete screen before the score count ends, the rewards come out wrong. Pressing Next mid-count awards the remaining stars and coins, but the count keeps running and can award again. On hard or easy difficulty the scores can be scaled twice. Watching the reward video mid-count multiplies only the coins counted so far. The analytics "start" event after level 9 is logged as "Level # 010". Each reward should be paid exactly once, the multiplier should apply to the full sum, and level 10 should be logged as "Level #10".

Today `CalculateScore` runs as a coroutine started with a bare `StartCoroutine`, so nothing keeps a handle to it. It first scales `enemiesKilledScore`, `accuracyScore` and `remainUnTouchedScore` by difficulty: halved on easy, times 1.5 on hard. It then counts the stars and coins step by step and sets `isEnemiesCalculated`, `isAccuracyCalulated`, `isHealthCalculated` and, probably at the end, `isAllScoreCaluclated`. `calculateRewardIfSkip` is the shortcut used when the player moves on early. It scales the three scores again with no check, then awards whatever parts the flags say are still missing. It never stops the coroutine and never marks everything as counted.

That leaves three faults. If the player skips after the coroutine has already scaled the scores, they get scaled a second time. On hard that means 2.25 times instead of 1.5. Also, the coroutine keeps running after a skip. While the next level loads it can still add stars and currency that the skip already paid, which is double payment. `ScoreMultiplier` takes `playerCoins` as it stands at that moment, so during the count it multiplies a partial sum, and the coroutine then adds the rest without the multiplier.

My fix keeps the returned `Coroutine` in a field (`scoreCount`) and stops it inside the skip branch, before any awarding. I also add an `isScoreScaled` flag, set right after the coroutine scales, and the skip path scales only when that flag is false. I considered two other routes: making the coroutine check a "skipped" flag at every step, or having the multiplier wait for the count to finish. Stopping the coroutine is more direct. The flags it already sets tell me exactly what is left to award, so nothing needs rework. At the end of the skip branch I set `isAllScoreCaluclated = true`. That way a second call, for example a multiplier tap after Next, does not pay again. `ScoreMultiplier` calls `calculateRewardIfSkip` first whenever `isAllScoreCaluclated` is false, so it always works on the full total.

One edge case is `StopCoroutine` with a null handle. It only runs when `isLevelCompleted` is true and the count is unfinished. I expect `scoreCount` is always set on that path, but I should confirm that the start of `CalculateScore` and the setting of `isLevelCompleted` really go together. When the skip path awards stars, it should also report the new total through `GooglePlayGameServiceScript.Instance.StarsCollected`. That keeps the leaderboard in step, probably the same way the normal count does, though I still need to check what the coroutine calls.

A separate fix is the analytics boundary. The "start" event logs the next level, `selectedLevel + 1`, but the zero padding is decided on `selectedLevel` itself. With `selectedLevel` equal to 9 it prints "Level # 010". Changing the split to `>= 9` and `< 9` fixes this. The "Next" event a few lines above uses the current level and stays as it is.

Tests should cover two cases. First, tap the multiplier mid-count, wait past the count, and expect the total text, `PlayerCurrency` and `PlayerStars` to show the whole sum multiplied once. Second, tap Next mid-count and expect the stars and currency to be awarded right away. Waiting several seconds longer should leave both numbers unchanged, which proves the coroutine really stopped.